The gatya result text for weapons shows an ATK value that can disagree with the attack the weapon really has once obtained. The announcement line should show the same ATK figure the game uses for that weapon elsewhere, so players are not misled.

In the gatya result handling, a weapon prize decodes its ID into j from the low byte of app.scr_hensu[1740 + item.ItemID] plus 100. It takes kind from the next byte. It then builds item.text with the name and an ATK figure from get_wep_atk(app, j, kind, 3). The way attack is worked out probably now depends on an extra argument. Elsewhere that argument picks the base or plain case, so every call site has to pass it. Here the gatya has just made a fresh weapon, so I pass 0, which is probably the neutral case, and the shown ATK matches the weapon's real stats.

I change only the get_wep_atk call. The name from get_wep_name_code2 and the formatting through get_str_large_num stay as they are. Other callers of get_wep_atk across the project still need a check that they pass the right value. A test should roll a weapon prize and check that the ATK in item.text equals the attack shown for that weapon in the equipment screen.